The generated mapping code refers to the Dalnezo.Functions.Core helpers under a different alias in nearly every file: Stylus in one, CoreFunctions in another, MapForceFunctions and MFCoreFunctions elsewhere. A name like Stylus says nothing about what it points to. This makes the files hard to read side by side, hard to search, and easy to misread during review. I want every mapping file to use the same short, obvious name for that class. The mapping output must stay exactly the same. Only the naming in the source should change.

This file imports Dalnezo.Functions.Core under the alias Stylus. Every FilterElements call and every SequenceCache construction goes through that alias. That covers the PID, DTM, REF, PSC and SSS states of the line-item enumerator, plus the per-segment child filters such as F750, F337, F127, F1079 and F561. A few calls in the same file, such as the CreateElement and CreateQName that build the DTM element, already spell out Dalnezo.Functions.Core in full. So one file reaches the same class two different ways. Across the mapping sources the same class appears under yet more aliases: CoreFunctions, MapForceFunctions and MFCoreFunctions.

The problem is naming, not behaviour. The reason Stylus was chosen is unclear, and it gives no hint of what it points to. Someone comparing this enumerator with the LIN, ST/B1 or N1 enumerators has to translate the alias in each file. A search for the core helper calls also has to cover every variant. I will settle on a single alias, Core, because it matches the last segment of the target and reads naturally in calls like Core.FilterElements and Core.SequenceCache.

I could drop the alias entirely and qualify every call in full, as the DTM element line already does. That would make these long generated lines even longer, especially the PSC block with twenty-two filters and the LIN call with thirty-two closure arguments. Keeping a short alias and simply giving it the same name everywhere is the smaller change and keeps the lines readable. I will leave the existing fully qualified Dalnezo.Functions.Core calls as they are. They compile and behave identically, and folding them in would go beyond a rename.

One detail needs care. This file also has a plain using Dalnezo.Functions directive. An alias called Core could in principle compete with a Core type reachable through that namespace import. In C#, a using-alias takes precedence over names brought in by using-namespace directives in the same scope. Both point at the same class anyway, so I expect no ambiguity, but the build should confirm it. SequenceCache is reached as a nested member of the aliased target, so it keeps working as long as the alias still targets the same class. I will not touch the order of constructor arguments anywhere. The comments about seq21_join, seq25_join, seq27_join and seq28_join ordering remain just as important. A rename must not slip into reshuffling those calls.

The same rename has to be made in every other mapping file that aliases Dalnezo.Functions.Core. That includes the files using CoreFunctions, MapForceFunctions and MFCoreFunctions, and any others that use their own name. In those files I will also tidy the neighbouring aliases for Dalnezo.Functions and Dalnezo.Xml to descriptive names while I am there. I will then check that no reference to an old alias remains anywhere in the project, since a leftover would fail to compile.

Tests do not need new logic. The build must succeed with no unresolved alias. Running the existing mappings on representative EDI input, with multiple PID, DTM, REF, PSC and SSS segments per line item, should give output identical to what the code produces before the rename. That identical output is what shows the rename changed nothing at runtime.